Saving an edited certificate report loses or corrupts data in several ways. Text such as the report type, software version, template name, ticket number, weight set number, calibrated-by name, thermal material or metal-detection visit reference fails to save when it contains an apostrophe. Shift-test corrected readings, the temperature lower tolerance and the USP/minimum-weigh weighing-process adapter never persist. Repeatability and BTC rows are matched to the wrong existing record. Chart values break on machines that use a comma as the decimal separator. Every edited field should round-trip correctly on any regional setting.

The update routine builds one long SQL string by concatenation and runs it at the end. Most free-text fields already go through Replace("'", "''") before being wrapped in quotes, but some do not: ReportType, SoftwareVersion, CertificateTemplateUsed, TicketNumber, the weight set's WeightSetNumber and CalibratedBy, the thermal Material, and the metal-detection VisitReferenceNumber. An apostrophe in any of these ends the literal early, and the whole batch fails. I'll apply the same doubling the neighbouring fields already use rather than switch this routine to parameters. The rest of the statement is concatenated, and mixing styles in one batch string would be a much larger rewrite than the bug calls for. WeightSetNumber appears twice, in the SET clause and in the WHERE clause, and both need escaping or the row won't match.

Several columns are simply missing from the statements. The ReportShiftTest insert lists Error1 through Error10 and then jumps to ShiftMaxDeviation, so CorrectedReading1 through CorrectedReading10 are dropped. I'll add them to the column list and the VALUES list at the same position, and keep the quote-comma pattern consistent so the counts line up. The temp21 update sets ToleranceAbove but never ToleranceBelow. The ReportUSP and ReportMinWeigh updates skip WeighingProcessAdapter between VibrationAdapter and RepeatabilityAdapter. I'm assuming these properties exist on the model classes and the columns exist in the database. That probably holds since the fields are edited elsewhere, but it still needs a check before relying on it.

The existence checks for child rows are too loose. For repeatability the test query filters only on CertificateReportID and AsFound. A report with several ranges or test runs therefore finds "a row" and updates when it should insert, or updates the wrong one. I'll add Range and TestRun to the filter. For BTC the check only filters by CertificateReportID, so after the first BTC row exists every later row looks present. Filtering on [Order] = btc.Order ties each array entry to its own row. Both values go in unquoted, which is fine as long as Range, TestRun and Order are numeric. I should confirm their types.

The ReportChart insert writes WeighingRange and Uncertainty as unquoted numbers via implicit ToString, which uses the current culture. Under a culture with a comma decimal separator the SQL gets an extra comma and the column count is wrong. I'll replace CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator with "." in each value. An alternative is ToString(CultureInfo.InvariantCulture). The replace approach keeps the current formatting otherwise, but invariant formatting would be cleaner, so I'll keep it in mind. I need to make sure System.Globalization is imported in this file. Other numeric fields here are quoted strings and may have similar issues, but I'm limiting this fix to the chart insert.

Edge cases: the added Replace calls will throw if any of these properties is null. The neighbouring fields already assume non-null strings, but ReportType, TicketNumber and CalibratedBy could plausibly be null on older records, so that needs a look. Thousands separators in the chart values would still cause trouble if ToString ever emitted them; default formatting of double or decimal shouldn't.

A test should save a report whose affected text fields contain apostrophes and read them back unchanged. It should also cover shift tests with corrected readings, a temp21 lower tolerance, and the weighing-process adapter. It needs two repeatability rows that differ only in Range or TestRun, and several BTC rows, checking each updates its own record. Finally, chart values should be inserted with a comma-decimal culture active and compared on read-back.